The library page and the home page each keep their own copy of the mapping from client state to the main button's label and icon. They have to stay identical, so any wording or icon change must currently be made twice. The mapping should have a single definition that both pages use, so the two buttons cannot drift apart.

Right now `LibraryView` picks the main button's text and icon with a switch on `ClientState`. Ready gives "Jouer" with Play. UpdateAvailable gives "Mettre à jour" with Download, and NotInstalled gives "Installer le jeu" with Download. Checking gives "Vérification…" with no icon, and anything else gives "Réessayer" with Refresh. `HomeView` has the same switch nested as the fallback arm under its `Operation` cases. The only cause is duplication, so I'll move the switch into `PageKit`, where the status-label mapping for client states already lives, as a static method returning `(string Text, string? Icon)`.

The icon must stay nullable, because the Checking case carries no icon. `LibraryView` already compares `icon` against `_mainIcon` before calling `SetIcon`, and that comparison keeps working unchanged. In `HomeView`, the Launching and Playing cases stay where they are, and only the default arm calls the helper. A small test should check every `ClientState`, including an unlisted value, and confirm each returns the same text/icon pair as before. That catches any wording slip during the move.